The shop tests only cover a single plain DP gacha shown as a lottery. Two gacha behaviours have no test: step-up gachas, where several one-draw steps share a step-up ID and should appear as one ticket that moves to the next step after each draw, and kakuhen (raised-odds) groups, where a draw that puts the player's group into kakuhen should make the lottery switch to that group's kakuhen gacha and show its flag. Coverage is wanted so regressions in either flow are caught. The existing gacha setup also needs to accept any set of gachas.

Today the helper ToGacha builds exactly one gacha inline. It sets category 3, a bulk number of 1, and a price of ten DP. It writes that gacha and a matching GatchaObjMenu into the user data, sets DP to 100, marks the shop data as fresh, taps the gacha button, and waits for a Lottery. That suits the existing draw tests, but the new scenarios need several gachas with different categories, step-up IDs, group IDs and types. They also don't always end in a Lottery: a step-up set should become a GatchaStepUpTicket.

I'll split the helper. A small Gacha(category, price) factory makes a one-draw DP gacha. An overload ToGacha(run, params GatchaInfo[]) does the navigation for any set of gachas and builds one GatchaObjMenu per gacha with the same category. The original ToGacha(run) keeps its signature and behaviour: one gacha of category 3 for ten DP, then the wait for the lottery. So the existing tests don't change. The wait for the lottery moves out of the shared path because step-up tests wait for a different component. I considered cloning the setup into each new test, but the menu navigation and shop-time trick belong in one place.

For step-up, I make two steps, categories 5 and 6, priced 10 and 20, both with step-up ID 7 and a user limit of 1. I pass them in reverse order (second, first) so the test checks that the ticket picks the first step by data, not by array position. The server hook records the category sent in DrawGatchaReqPacket. The test then checks four things. The ticket offers first. A draw confirmed through the CommonDialog sends category 5. The ticket then offers second. Its buy button reads "20". Driving the draw through IScene_Gatcha.OnClickGatchaButton avoids depending on button layout.

For kakuhen, the normal gacha is category 3 and the kakuhen gacha is category 4. Both are in group 9, and the kakuhen one has GATCHA_TYPE_KAKUHEN_ON so it is offered only while the group is in kakuhen. Before any draw, the lottery must offer the normal gacha, and checkKakuhen(normal) must be false. The draw reply reports user kakuhen status 1 for group 9. The game should then ask Get_Kakuhen_Info again. I only fill that reply once a draw has happened, and I count those replies. If a kakuhen fetch happens during scene setup it stays empty and is not counted. After the draw, the lottery must offer the kakuhen gacha, the post-draw fetch must be counted exactly once, and kakuhenFlag_obj must be active.

Edge cases to keep in mind. The reply arrays (mGatchaKakuhenInfo, mUserKakuhenInfo) need a look to confirm they are preallocated with room for index 0, because the hook writes into slot 0 and sets the length fields by hand. The GatchaObjMenu array now uses Array.ConvertAll, so the file needs System imported; that needs checking. DP stays at 100, which covers both draws.

What the tests should pin down: the step selection and advancement by step-up ID, the category actually sent for a step draw, the price shown for the next step, and that a kakuhen-triggering draw causes exactly one re-fetch and swaps the lottery's gacha and flag. No production code should need to change. If a test fails, that points at a real gap in the step-up or kakuhen handling.